The billing/shipping address settings page has locals with meaningless names. The profile fetch result is called response2, and the per-field error lookup table is called value2. This makes the load path and the error-message fallback hard to read and review. Rename them to names that describe what they hold, and keep the page's behaviour exactly as it is.

When the page loads, it sets the title from Intent.Type and then awaits ProfileController().ShowAsync() into response2. If IsSuccessStatusCode is false it calls OnPageFailed and returns. Otherwise it assigns User to Model and calls PopulateShippingAddress. In the error handler, the first entry of response.User.Errors is looked up in Localization.SettingsProfilePage.Errors by On, and the result goes into value2. The text is then found by Type, and the handler falls back to UnknownError when the text is empty. The suffix-numbered names seem to exist only to avoid clashing with response and value. They say nothing about their contents, and that matters most in the two-level lookup, where value and value2 sound interchangeable but are not.

I'll use profileResponse and fieldErrors. That separates the profile call from the later save response, and makes clear that the outer lookup returns a per-field table of messages. I'm keeping the out-variable form and the null-conditional TryGetValue rather than restructuring, so the renames stay purely mechanical. A missing field entry must still leave value empty and hit the fallback. The same kind of cleanup is happening in neighbouring files, so that follows the same pattern. No behaviour changes, so existing tests of the failed-load and unknown-error paths should still pass, and that is all they need to show.